When the booking page is in Arabic, the layout flips right-to-left and the title and empty-list message are translated, but the Book buttons on each slot still read "Book" in English. They should show the Arabic text so the page is fully localized.

Today `BookButtonText` is a plain public field that defaults to "Book". The Arabic branch assigns `LanguageUtility.Book_ar` to it, but the existing comment admits the template's buttons keep whatever text the XAML gives them. A field is not something the binding system can read, so nothing ever picks up the translated value. I am making it an auto-property with the same default so the slot template's Book buttons can bind to it. That leaves the translation where the language branch already handles the title and labels. The alternative, setting each generated button's text in code, would spread language logic into the template. I still need to confirm that the XAML binding points at the page rather than the slot item.

The property raises no change notification. The assignment therefore has to happen before the list items bind, and I need to check that ordering. The cancel buttons on the sessions pages have the same hardcoded "Cancel" problem, so they are being switched to `CancelButtonText` alongside this. A test should check that in Arabic mode each slot's Book button shows `Book_ar`, and that English mode still shows "Book".